When handling one item in the signal-processing consumer throws, the consumer task ends and every later queued item goes unprocessed. One bad item should not stop the pipeline. The failure should be recorded in LastError and processing should continue with the next item.

Right now Consumer loops over client_data_collection.GetConsumingEnumerable with cts.Token and calls HandleConsumerData for each item. The only catch is for OperationCanceledException, outside the loop. Any other exception from HandleConsumerData escapes the foreach and ends the task. After that the queue keeps filling with nobody draining it, and the doc comment says only that the task ends. The fix is to wrap the single HandleConsumerData call in a try/catch inside the loop. It stores ex.Message in LastError and moves on. I don't want to widen the outer catch, because that would still leave the loop. The filter excludes OperationCanceledException so that cancellation raised inside the handler still reaches the outer handler and stops the consumer cleanly.

Only the message is kept, so the stack trace is lost. Each new failure overwrites the previous LastError. I'll update the summary comment to match. I still need to check how LastError is declared and read from other threads.

A test should:
- queue an item whose handling throws, followed by a normal item
- assert that the second item is handled and LastError holds the first exception's message
- check that cancelling the token still ends the consumer